This component file no longer builds against the current shared enums. It still refers to the old accessibility flag for "controllable" and to the old "hard busy" busy state, while the rest of the MicControl code is moving to the current enum names. The wanted outcome is that the file compiles again. The control-access check must still reject reads and writes with the same "not controllable" exception, and switching heating on or off must still mark the component as forcibly busy until status monitoring clears it. Behaviour should not change from a caller's point of view.

At present the file guards almost every public operation with the same test. `SetContinualSpeed` in both overloads, the three-, four- and five-point calibration readers and writers, both `UseFactoryCalibrationValues` overloads, and an earlier read path all mask `m_Accessibility` with `AccessibilityState.Controllable` and compare the result to `AccessibilityState.None`. When that masked value is none, each one throws an `MTBException` with the "errNotControllable" resource string and code 0x80041036. The heating on/off path resets `m_SettledEvent` and then calls `UpdateComponentIsBusy` with `BusyState.IsBusyHard` before it calls `StartHeating`.

The trouble is the names, not the logic. Neighbouring component classes are being moved to the current vocabulary. The Tango stage axis, for example, now tests its access with `MTBCtrlAccessibility.ReadWrite` where it used `MTBAccessFlags.eNodimControl`. The names this file uses, `AccessibilityState` and `IsBusyHard`, are probably no longer what the shared enum definitions offer. I still need to check the enum declarations to confirm that `BusyForced` is the member that means the old hard-busy state. I also need to confirm that `m_Accessibility` is declared as `MTBCtrlAccessibility` in the base class, so the bitwise AND and the comparison type-check without casts.

I am choosing a direct rename at each call site rather than something else the code suggests. Pulling the repeated check into a shared helper would remove the copies, but it would change the structure of a file whose only problem is stale identifiers. Keeping the edit to a literal swap makes review easy and matches how the sibling files are being handled. I also leave the numeric exception code in its unchecked cast. Another component now uses a named `MTBExceptionCode.NotControllable`, but I would first have to confirm that this name maps to 0x80041036, so I don't switch to it in this file.

The one semantic question is the mask. The old test passed when the single "controllable" bit was set. The new test passes when `m_Accessibility & MTBCtrlAccessibility.ReadWrite` is not `None`. If `ReadWrite` is a combination of a read bit and a write bit, then a component with only read access would now pass the write guards. I need to look at how `ReadWrite` is defined and how `m_Accessibility` is filled in for this device to be sure the allowed cases are the same. The busy state has a timing edge of its own. The event reset must stay ahead of the busy update so that `DoStatusByteMonitoring` cannot set the event and clear the busy state before `DoSynchronous` waits. That order stays as it is.

Beyond this file, every other component that still names `AccessibilityState`, `MTBAccessFlags`, the old `e`-prefixed members or `IsBusyHard` has to move in step. Otherwise the assembly stays broken. The other files show that migration under way: limits, directions, command set modes, CZCom message types and format filters are all being renamed. I'll search the project for the old names before calling the work done.

A test should pin down the following. With accessibility cleared, each guarded method throws an `MTBException` with code 0x80041036 and does not reach the device. With read/write access granted, the same calls go on to the lock checks: the plain overloads refuse any lock, and the client-ID overloads refuse only a lock held by another client. Turning heating on or off should leave the component reported as forcibly busy, with the settled event reset, until a status update clears it.